The gzip Compress and Decompress helpers in GameUtilities are wordier than they need to be. Each declares a result variable only to return it after the using blocks. The read loop also passes a literal 4096 that can drift out of step with the buffer it fills. I want them tidied without changing behaviour.

Compress declares a byte[] result and assigns memoryStream.ToArray() to it inside the using block. It then returns the result after the block closes. Decompress does the same with destinationStream.ToArray(), inside nested usings. Returning straight from inside the using blocks is simpler, and Dispose still runs on the way out. In Compress, the existing comment says ToArray works after the gzip stream has closed the memory stream. Returning from that same point keeps that ordering: the gzip stream is still disposed before ToArray. In Decompress, the loop calls gZipStream.Read(buffer, 0, 4096). I'll pass buffer.Length so the count always matches the buffer's real size, whatever it is allocated with.

Behaviour should not change. The loop still reads until Read returns 0 and writes only when bytesRead is greater than 0. A round-trip test should pin this down. Compressing and then decompressing should give back the same bytes for empty input, for input smaller than the buffer, and for input spanning several buffer reads. A related tidy-up elsewhere drops a redundant float cast in a division, which leaves the result unchanged.